When a camera's blades are shown in the time zone control, a blade whose MAC address is missing from the foundation-specific time zone data makes the control throw. Such blades should just be skipped. Blades that have a zone should show a clean list with the right zone selected, even after repeated refreshes.

Right now the loop over _currentCamera.Blades gates the zone lookup on i < _foundationSpecificTimeZones.Count. That check only compares the blade's position against the dictionary's size. Then it indexes the dictionary by blade.MacAddress, which throws whenever that MAC was never read in, even if the count looks fine. The existing comment even admits this. A positional count has nothing to do with a keyed lookup, so the right guard is ContainsKey(blade.MacAddress). I use that rather than TryGetValue so the existing fill-then-select flow stays as it is.

While I'm there, fillTimeZoneCombo is probably adding items on every refresh. I'll clear _bladeCombos[i].Items first so the entries don't pile up when the control repopulates.

Blades without a zone entry just don't get their combo filled. What that combo then shows needs a look. A test should cover these cases: a blade whose MAC is absent doesn't throw, a present MAC selects the stored zone, and refreshing twice leaves no duplicate combo entries.